Parse-failure warnings in the IFC entity readers are reported through Obtevia.Messages.Handle using the severity name Messages.Type.WARNING. That all-caps spelling clashes with the usual .NET naming style, and the severity is to be spelled Messages.Type.Warning from now on. Every reader that reports a failed attribute parse, such as IfcStructuralLoadGroup, IfcSeamCurve and IfcPermit in the Ifc4 and Ifc4x3Add2 namespaces, has to use the new name so the project builds. Parsing results, fallback values and warning texts must stay exactly as they are. Only the severity's spelling changes.

Each reader handles attributes the same way, and IfcStructuralLoadGroup in Ifc4 shows it clearly. For each position it picks data[i] when data.Count is larger than i and otherwise uses "$". It calls NotIfc.ImportIO.TryFromIfcString. If that fails, it sets ret to false, reports a warning naming the entity, the id, the expected Entry type and the raw string, and then stores a null Entry with a filler value. The fillers are IfcId.Null, the enum's NULL member, and 0.0 for the coefficient. The only part that depends on the severity's name is the first argument to Obtevia.Messages.Handle, which is currently Obtevia.Messages.Type.WARNING.

The need comes from the severity enum itself. Its member is taking the PascalCase name Warning, which matches how .NET code usually names enum members. Once the old name is gone, every call site that still says WARNING fails to compile. So this reader and its sibling readers have to be updated together, in both the Ifc4 namespace and the Ifc4x3Add2 one. The Ifc4x3Add2 readers import the namespace and write Messages.Type.Warning without the Obtevia prefix. The Ifc4 readers qualify it fully.

Another option is to keep WARNING next to Warning as an obsolete alias with the same underlying value, so callers could move over slowly. I am not doing that. Two names for one value make Enum.ToString and Enum.GetName unreliable for that value, which matters if any logging prints the severity by name. Every caller is in code we maintain, so a single rename costs less than carrying the alias. I am also leaving the call sites alone otherwise: no shared helper and no restructuring. Keeping the edit to the one identifier keeps this large set of files easy to review and keeps the behaviour obviously unchanged.

I have to check a few things. The IfcStructuralLoadGroup reader has ten attribute blocks, positions 1 through 9 and the purpose at position 10, and each one reports a warning. I must not miss any, including the coefficient block with its comment about the 0.0 filler and the purpose block at the end. The warning texts must stay byte-for-byte the same, including the Entry<Ifc4.IfcLoadGroupTypeEnum>-style type labels, because anything that filters or matches on message text should see no difference. The other members of the severity enum, probably something for errors and for information, may be renamed in the same way. I still need to look at that and update any references to them too.

Outside these readers, anything else that refers to Messages.Type.WARNING needs updating as well. That includes other entity readers across schema namespaces, any code that switches on the severity inside Messages.Handle or its sinks, and any test code. A project-wide search for the old name should come up empty before I finish, and a clean build is the first check.

A test should lock in the behaviour around the rename. Give IfcStructuralLoadGroup a record with an attribute that cannot be parsed, for example a bad coefficient. The returned flag should be false, the coefficient should be a DataEntry.Null entry, and exactly one message should be raised with severity Warning and the same text as before. A second test with a short data list should show that missing positions fall back to "$" and are handled the same way as today.